The pause-menu score panel in PauseScoreInfo decides how each grade title is worded using two booleans named only `flag` and `flag1`. Nothing in those names says what they control. Anyone changing the infinity-dungeon, test-room or survive-mission title rules has to trace every use of them to learn that. Please give these two locals names that state what they mean, so the title and alert logic reads clearly. The panel must look and behave exactly as it does today for every stage type and mission. This is a readability cleanup only.

Right now the method sets `flag` to true when the stage type is GameStageType.InfinityDungeon or when GameRule.IsTogTestRoom reports the current dungeon as the test room. When it is set, every grade title becomes the InfinityDungeonScoreTurnLimitTitle string, and uiGradeAlert is hidden if it exists. `flag1` becomes true when the mission manager has a sub-mission of type OFFENSIVE_SURVIVE. In that case the first grades take their titles from the three-entry survival text array. Any index at or beyond that array's length falls back to the DungeonInfoScoreAsTurn format with the grade's turn count. The names carry none of this meaning, and the comments above them only partly make up for it.

I'll rename `flag` to isTurnLimitTitle, because what it decides is that the turn-limit title is used. Naming it after the dungeon type would not cover the test room. It also gates the alert, but that is a side effect of the same mode, so the title-based name still fits. `flag1` becomes isSurviveMission, since it is set straight from the survive sub-mission check. I'm keeping the two separate `if` blocks that set the first boolean. Folding them into one expression would be tidier, but it is a logic change that doesn't belong in a pure rename. The locals scoreGrades and sUVIVALALL stay as they are too. The second has an odd name, but it is self-contained, and renaming it would widen the scope.

Precedence must not change. The turn-limit branch is checked first, so an infinity dungeon that also has a survive sub-mission still shows turn-limit titles. The `i >= sUVIVALALL.Length` bound keeps its non-strict comparison. Every use of both locals is inside this method, so nothing else needs updating. The same kind of renaming is happening in a few other GUI and spawning classes. A test, if added, should cover four cases: an infinity dungeon, the test room, a survive mission with more grades than survival texts, and a normal stage. For each it should check the title strings and whether the alert is active.